The world setup and restart code is hard to read because of its local variable names. One name is misspelled, one is a nonsense word, and a counter-style suffix is used for a single spawned item. The array of child transforms under "BG" and the loop variable that walks it should say what they hold. Each spawned object should be named for what it is: an item on a placeholder, or the cat. Game behaviour must stay exactly as it is. The goal is to make the spawning logic easier to follow and maintain.

Right now the initial spawn loop and the restart routine both instantiate a random entry from `Items` at every "placeholder_" transform not caught by an earlier branch (in the restart routine, "placeholder_laptop"), and store it in `item1`. The restart routine first collects every transform under "BG" into `destory`, walks it with a variable called `brooothing`, and destroys anything whose name contains "(Clone)". It then walks the same `destory` array again to respawn items and record place ids. At the end it picks a place from `_spawnPlacesId`, instantiates a cat there, and stores the cat in a variable named `item`. None of these names describe their contents. `destory` is a misspelling of an action, not a collection. `brooothing` is unclear. `item1` suggests a second item exists. `item` holds a cat.

I'll rename the array to `children` and the loop variable to `child`, since both are simply the transforms under "BG". The second loop keeps `place` as its variable name and now iterates `children`. In both placeholder branches, `item1` becomes `item`.

That second rename is what forces the cat rename. In the restart routine the placeholder loop and the cat spawn appear to share one method body. C# does not allow a local declared inside the foreach to reuse the name of a local declared in the enclosing method block, even when the outer one comes later. Keeping the cat as `item` while the loop also declares `item` would probably fail to compile. Renaming the cat to `cat` removes the clash and also describes it better. I considered leaving `item1` alone to avoid that, but renaming the cat is the clearer fix and it costs only three lines.

Nothing else should change. The index expressions, the sortingOrder arithmetic that parses the number after the underscore in the parent or place name, and the parenting all stay as they are. The second pass still reuses the same array that the destroy pass walked, exactly as it does today. Because every variable is local, no other code refers to these names, so no other file needs editing. I still want to search the project for any reflection or string lookups that might depend on them, though that seems unlikely for locals.

There is no behaviour to pin down beyond "unchanged", so verification comes down to two checks. The project must compile, which confirms there is no name clash. Then a playthrough should cover the initial spawn and a restart. Items should still appear at each placeholder with the same sort order, earlier clones should still be cleared on restart, and one cat should still spawn at a chosen place.